The toolpath preview does not match the G-code. A line with only coordinates (such as "X20" after "G0 X10 Y0") is skipped, so it is not drawn and its position is lost. Codes like G02, G03 and G10 are also taken for G0 or G1. The preview and the job analysis should both treat such lines as GRBL does, so that what users see matches what the machine burns.

In the preview loop, travel is any line starting with "G0" but not "G01", or with "G00". Feed is any line starting with "G1" or "G01". That prefix test is too loose: "G02" and "G03" count as travel and "G10" counts as feed. Any line that does not start with G0/G1 hits the continue, including a modal line that carries only X or Y. So that segment is never drawn and x/y stay at the old point, and later segments start from the wrong place. The analyzer has the same gap with coordinate-only lines. It already has StartsWithCode, which needs the character after the code to be a non-digit. I'll make that helper internal and call it from the preview rather than keep a second, slightly different test.

For modal motion I'll keep a nullable bool of the last G0 or G1 mode and set it on every G0/G1 line. A line that starts with X or Y then takes that mode. Before any G0/G1 has been seen the value is null, so such lines are still skipped. I'll put the same logic in JobAnalyzer so the distances and the preview agree. The analyzer test should pin "G0 X10 Y0", "X20", "G1 X20 Y10", "Y20" at four motions, 20 mm laser and 20 mm rapid. A preview test should check that a coordinate-only line is drawn in the right mode and that G10 is never drawn.